The search view model no longer compiles against the current shared libraries. The table-type enum member it uses has been renamed, and the auto filecard entry point is not yet available in this build. The search module needs to build again, with selection-to-map and filecard behaviour unchanged wherever the dependencies exist.

The map-selection handler calls SearchEngine.CreateSelection with IGis.TableType.Map, and the enum no longer has that member. Its counterpart is now MapInfo. The engine's query-builder switch has the same kind of break, where SqlServer becomes SQLServer, so this looks like a naming cleanup of IGis.TableType that every caller has to follow. Swapping in MapInfo is a straight rename. I should still check that it means the same target as the old Map value, so the selection keeps going to the map.

The filecard handler creates a new EntryPoints and calls ShowAutoKartei, which comes from the Developer2 assembly. That assembly is not part of the build yet. Wrapping just that call in a DEVELOPER2 conditional, with a comment that names the dependency, lets the rest of the method still build. The minimize and close calls driven by CloseOnFilecard stay in place. Without the symbol, when CloseOnFilecard is set the window will minimize and close without a filecard ever showing, which is a gap in behaviour worth flagging. A test should pin down that the map selection still goes through the MapInfo type.